When saving a castration load, each row is marked "Insertado" and ACTUALIZADO while it is still being processed, before the transaction commits. If the save later fails and rolls back, the grid still shows rows as inserted. Rows should be marked inserted only once the commit succeeds.

Today, inside the loop over the castration rows, I look up the bovino with BuscarAnimalId, add it to listaAnimalesCastracion, and immediately set ErrorValidacion and Validacion to "Insertado" and Estado to ConstantesRegistro.ACTUALIZADO. Only after that are the staff records and castrations saved in the shared transaction, and then transaction.Commit() runs. So if either save or the commit throws, the in-memory entities already claim success even though nothing was persisted. The user could then believe the load went through, or a retry could skip those rows.

I'll keep the loop for collecting animals and move the status update into a separate pass over castracionesACargar, placed right after Commit and before Indicadores.ActualizarIndicadoresAnimal. Iterating over a ToList() copy keeps that pass independent of the collection. I still need to check what the failure path sets on the rows after a rollback. A test should force the save to throw and confirm that no row shows "Insertado". It should also confirm that every row does show it after a successful commit.